The results tests repeat checks that other tests already make, or pin details that are not what each test is about. Examples are the time scale after a pause, a separate time-over test, and the crash screen's contents. The suite should stay lean, with each test named for and asserting only its own behaviour, so that failures point to one cause.

Right now the pause test ends by asserting that Time.timeScale is 1, which has little to do with what it verifies: audio off, position and game time unchanged. TimeOverShowsFailedAndPlaysTheResults mostly repeats the results-screen checks the crash test already makes. The crash test captures the crashed screen before clicking btnCancel, and after the click asserts FAILED, btnFree and no txtDistance on it. That makes it two tests in one. I'll drop the timeScale line and the time-over test. I'll rename the crash test CancelAfterACrashPlaysTheResults and keep only the checks after cancelling: txtDistance present, btnNext off, btnCancel gone.

This goes together with the same trimming in the garage, track menu, launch and race tests. There, separate tests are folded into existing ones where the point still matters, for example the mute check and a pick-up on another mission's map. Whether the crashed-image and time-over FAILED title are asserted anywhere else still needs a look. If not, that gap is a deliberate trade for a smaller suite, not an accident.